The fishing level feels sparse and slow. Too few fish are on screen at once, the hook travels sluggishly, and fish barely speed up as levels rise. The game should feel busier and snappier: more fish in the pool, a faster rod, and a steeper per-level speed increase for fish, so that play stays lively and later levels are a real challenge.

The scene builder sets SpawnFishes.quantity to 30, the rod's fishingSpeed to 20, and each fish prefab's speedPerLevelMultiplier to 10. The spawner's own speedPerLevelMultiplier is also 10. These values are the whole source of the slow, thin feel. I'll raise the pool to 64 fish, fishingSpeed to 50, and the fish's speedPerLevelMultiplier to 20. I'll leave the spawner's multiplier and respawnPeriod as they are. Changing the scene configuration keeps the tuning in one place, rather than adding scaling logic inside SpawnFishes or FRod.

The quantity is also hard-coded elsewhere. The test helper FirstFish scans names Fish0 to Fish29, so that loop has to go up to 64 or it will miss fish. The level-21 rule test counts fish in the left and right queues. That count goes from 26 to 60, the new pool size less the same four that are outstanding now. A faster rod shortens the job tests' waits: the time until HookDown drops from 2.1 to 1.5 seconds. The diver check no longer needs its extra 0.1-second wait before the sound. The menu fade wait is shorter too, which I should double-check, since it probably comes from a timing change in another file. The tests should pin the queue count and the rod state timings.